In the glyph-rendering code, three places that create the fill brush from `foreColor` end with a stray second semicolon (`;;`). It compiles, but it is noise, and some analyzers and style checks flag it as an empty statement. Please clean up those three brush declarations so each ends with a single semicolon. Nothing about how glyphs are drawn should change; this is purely a tidy-up for readability and cleaner warnings.

In three drawing routines, the line that builds `brushToDraw` as a `System.Windows.Media.SolidColorBrush` from `foreColor.R`, `foreColor.G` and `foreColor.B` ends in `;;`. C# reads the second semicolon as an empty statement, so nothing happens at runtime. It is still clutter, and empty-statement diagnostics will point at it. The same slip appears in all three places, probably because the line was copied from one routine to the next.

The fix is to delete the extra semicolon in each of the three places and leave everything else as it is. I am not going to merge the brush and pen setup into a shared helper, even though the repetition around `brushToDraw`, `penToDraw` and the `glyphIndexList` loops suggests it. That would be a real refactor with its own risk, while this request is only meant to remove noise. I also won't change `SmoothingMode`, the geometry from `_glyphTypeface.GetGlyphOutline`, or any width calculation.

There are no edge cases, because removing an empty statement cannot change control flow here: each line is a plain variable declaration, not the body of an `if` or a loop. Nothing else needs to change with it. It would be worth a quick search for other `;;` in the same class, though the request only covers these three. Behavior is unchanged, so no new test is needed beyond confirming that the project still builds and that existing rendering output, if any tests cover it, stays identical.